The GameOverGUI class has two misspelled names. The public static flag gameOverCHeck has an odd capital H, and the private field leveGui drops a letter. The static flag is read and written by other scripts and tests, so the typo spreads through the codebase and is easy to mistype. Please give both their intended spellings and keep game behaviour unchanged.

GameOverGUI keeps a public static bool gameOverCHeck that other code sets to signal a crash. Start clears it, and Update runs a countdown while it is true. I know of these outside users:
- movementJet sets it in OnCollisionEnter and also reads it there and in its movement guard.
- The script that spins the rotor checks it next to levelComplete.
- A test loops frames until it becomes true.

The private leveGui is set when the level-complete timer runs out, and the GUI code branches on it. Both names are simple typos; nothing depends on the odd spelling.

I'll rename to gameOverCheck and levelGui. I won't add an alias property or keep the old name beside the new one. Two fields would let code write one and read the other. The public field is static, so every caller has to move in the same change: movementJet, the rotor script and the game test all switch over. Then I'll search the whole project for any remaining gameOverCHeck, including scenes or scripts that touch it through reflection or strings. Probably there are none. levelGui is private, so only this class needs editing. The existing test that drives a crash and asserts the flag becomes true should keep pinning the behaviour under the new name.